A node's DocumentStart is wrong when the node is not attached to any document. For a detached tree, such as a paragraph built from factory-made runs, the second run should report a start equal to the lengths of the runs before it. Builders and tests rely on these offsets before a document is involved.

The existing test checks that offsets move correctly when text inside an attached document is replaced. What it does not cover is a node that has no document at all. I want DocumentStart to come from the tree itself, so a child's start is its parent's start plus the lengths of its earlier siblings. It should not depend on a document-level index existing. Probably the current path reads something cached on the document and falls back to zero, or some other wrong value, when none is present. I still need to check that lookup.

The fix should keep the document-backed path as it is for attached nodes and only add the sibling-summing fallback for detached ones. That way the already-tested offset updates after ReplaceText stay unchanged. Nested detached trees should also work, because summing recurses through the parent's own start. The test builds a paragraph with a run of length 3 and then a run of length 4, and asserts that the second run's DocumentStart is 3.